In the keyword search of Form28, a line or text that holds several terms from the same keyword group counts once per term, not once per group. As a result, whole-text mode (RB = 3) can accept or reject a text wrongly, and line mode (RB = 2) writes a line too many times. Each group should count once no matter how many of its terms match.

For each group kk, the search tries every term from keys(kk) to keye(kk) with InStrRev and adds one to kwlist on every hit. In whole-text mode, kwlist is compared with nokey, which is meant to be the number of groups. A text holding two synonyms from one group but missing another group can therefore reach nokey and pass. A text that has every group, plus extra synonyms, overshoots nokey and fails. The per-line pass has the same flaw. Under RB = 2 it also calls srMove.WriteLine once per matching term, so a line is written again for each extra synonym. The fix is to leave the inner term loop with Exit For at the first hit in both places. Each group then adds at most one, and one write per group remains under RB = 2. I also need to update the comments, which currently describe per-term counting.

A test should pin down several cases. Two terms from one group with a second group missing must not satisfy RB = 3. One term from each group must satisfy it, even when extra synonyms are present. Under RB = 2, a line holding two synonyms of one group is written once, while a line holding terms from two groups is still written twice. The CB = 1 path through InStrRev(outk, …) should be checked as well.